After renaming a group or a symbol group in the template's group tables, pressing Tab or the Right arrow to move on does not work properly under Mono. Moving on should go smoothly, the new name should stay in the cell, and the template should count as changed. Otherwise editing these tables by keyboard is unreliable.

Under Mono, DataGridView raises SelectionChanged while Tab or an arrow key moves between cells, and at that moment there is no current row. Both DGV_Group_SelectionChanged and DGV_Symbolgroup_SelectionChanged then run their refresh work regardless: RefreshButtonsGroup, FülleDGVSymbolgruppen and FülleDGVRotation for groups, and RefreshButtonsSymbolgroup, FülleDGVRotation and FülleDGVSGzeichnen for symbol groups. Without a current row these probably fail or refill the grid in the middle of committing the edit, so the rename can be lost. The fix belongs in the handlers themselves: each one leaves early when its grid's CurrentRow is Nothing, with a comment explaining the Mono behaviour. I prefer this to intercepting the keys, because it covers every key that changes cells at once. It also leaves the normal selection path untouched, since a real selection always has a current row.

The test in the template tests should open a fresh template from table "EU", add a symbol group, and then check both grids. For each, it sets the name cell (column 2 in DGV_Group, column 1 in DGV_Symbolgroup), starts editing, and types "Bahnhof". It then sends Tab, Right, Tab, Right through the non-public ProcessDialogKey, since PerformClick-style helpers can't simulate those keys. The test asserts that row 0 still holds "Bahnhof" and that Init.ChangeTemplate is set afterwards.